Spending soft or hard currency currently triggers the failure callback even when the purchase succeeds, so callers run both their success and failure handlers. A spend should report exactly one outcome, and a missing success handler during HC-to-SC conversion should not crash.

The spend method that takes soft currency, and SpendHC, both end with an unconditional "if failed != null, failed()" after their branching. Every path therefore fires failed, including the direct-deduction branch that has just called success. In the soft-currency path that falls back to ConvertHCtoSC, failed is already handed to the conversion as its own failure callback, so the trailing call is either redundant or wrong. I'm deleting the trailing calls in both methods and relying on each branch to report its own outcome. I'm not adding an else, because failure is already routed where it belongs.

While I'm here, the conversion's success lambda calls success() without a null check, unlike the other branch. I'm guarding it the same way. SpendHC has a similar insufficient-funds branch; I still need to check that it reports failure on its own rather than having depended on the trailing call. Tests should confirm that exactly one callback fires per path and that null callbacks are tolerated.